Several effect tests build the same 200x150 fixtures inline: an image split into left and right halves of two colours, and one that is transparent on top and red below. The pixel helpers `Sum` and `Pixels` sit in `EffectJobTests`, so other test classes import that class statically just to use them. Shared fixtures and helpers belong together so each test reads by intent.

In this test class the recolourchoice "keep unaltered" test calls `Make(200, 150, ...)` with a lambda that picks one colour when `x < 100` and another otherwise. The fur-blur "fur only" test uses a lambda that returns transparent when `y < 75` and `Red` otherwise. The same two lambdas recur in `EffectJobTests` for recolourchoice, contour and fur blur. The file also has `using static EffectTests.EffectJobTests`, which is probably there for `Sum` or `Pixels`, both internal statics on that class. I will move them into `Images` as public helpers and add `Halves(left, right)` and `RedBottomHalf()` next to `Grey` and `Filled`, since those already describe named fixtures.

That lets me drop the `EffectJobTests` static import here and rely on `using static EffectTests.Images`. Any other file that still calls `Sum` or `Pixels` through the old import needs checking. The fixtures have to keep their exact geometry, the split at x 100 and row 75, because assertions probe spots like `[50, 75]` and row 70. The assertions stay as they are, and they should still pass unchanged. That shows the refactor leaves behaviour alone.